The conditional motion-comic item script is hard to read and inconsistent with its sibling interactive items. Its audio source field has the single-letter name `A`. The parameter parsing calls `.ToString()` on values that are already strings, over and over, and there are casts on results that already have the right type. I'd like this script tidied so it reads the same way as the other motion-comic, swipe and on/off items. Parsing, tweening, sound and animation must behave exactly as they do today, because comics already authored against these parameters must keep working.

This component reads its settings from `Params` in `getParameters`. When `_playSound` is set, it stores the clip name from `Params[6]`, adds an `AudioSource` and keeps it in a private field called `A`. For each of the move, scale and rotate tweens it splits a comma-separated string into key/value pairs. The first character of each value picks the type: s, d, f, b or g. In `Start` and `Interact` it fetches the `tk2dAnimatedSprite`, and the toggle paths play or stop the sound through `A`. The logic is fine. The trouble is noise. `A` says nothing about what it holds. Every element of `vals` is a `string` from `Split`, yet each access is wrapped in `.ToString()`, sometimes three times on one line. `GetComponent<tk2dAnimatedSprite>()` already returns that type, and `tempGO` is already a `GameObject`, so the explicit casts add nothing.

I'm making the same edit in this file as in the sibling items: the plain motion-comic item, the swipe item and the on/off item. That way all of them use `audioSource` and drop the redundant conversions. I'm deliberately not folding the three near-identical table-parsing loops into a shared helper, even though the repetition invites it. That would be a structural change across several classes, and I want this pass to be a pure rename and cleanup that is easy to check line by line.

Behaviour has to stay identical. `string.ToString()` returns the same instance, so removing it on `vals[...]` changes nothing: `Split` never yields null entries. `Params` is probably a list of strings, given how the siblings use `Params.Count`. In that case `Params[6].ToString()` and `Params[6]` only differ if that entry were null. Before, that would throw at parse time. After, the null would be stored in `soundEffectClip` and fail later, at the `ContainsKey` lookup. I'll confirm the element type of `Params` in `IB_Base`. Dropping the casts on `GetComponent<T>` and on `tempGO` is purely compile-time. The substring arithmetic keeps the same start and length, only reading `.Length` straight off the string. The existing edge cases stay exactly as they are, since this pass does not touch control flow: an empty value still fails on `Substring(0,1)`, and an odd number of entries still throws on the last key.

The field is private and carries no serialization attribute, so renaming it should not affect saved scenes or prefabs. No other class can reference it. I still need to make sure every use inside the class is renamed: the assignment in `getParameters`, the two play paths and the stop path in the toggle. Anything missed would be a compile error rather than a silent bug, so the build is the first check.

Across the other scripts the same pattern holds. `IB_SwipeEffect` also gets clearer position names and a clearer coroutine name. Its `Interact` calls the coroutine too, so that call site must follow the rename. Other callers of the renamed coroutine probably don't exist because it's non-public, but I'll search to be sure.

For testing, I'd pin down that parsing a representative parameter set produces the same keys, and values of the same types (string, double, float, bool, GameObject), in the move, scale and rotate tables. The test should also cover that a g value naming a missing object is still left out. In play mode, toggling the item should still play the named clip from `ReadingScript.Titlesounds` and stop it on the exit toggle. It should still play, stop and reset the animation, and snap back to the original position, scale and rotation.